The smart-audit match-details window does not show the returned match data as a proper tree. The root rows appear, but the nested projects listed under each node's children, and the nodes delivered later in a node's bcxi array, do not appear under the row they belong to. If two root entries share an id, the window reports an error. The wanted result is that each root appears in its order number, with its nested children and later-supplied nodes beneath it. The window also needs its columns and bands laid out.

Today the loop over root CompareNodes adds one top-level row per root. It then calls AppendChildren with a dictionary built from rootNodes alone, using ToDictionary. That has two effects. First, AppendChildren can only find children among the roots, and a nested node is never a root, so nothing gets hung beneath a top-level row. Second, ToDictionary throws ArgumentException when two roots share an Id. The existing comment admits this and leaves the catch to report it. The dictionary is also rebuilt for every root, which is wasted work.

BuildTreeNodes already collects every node by Id into dictCompareNodes before it sets the parent relationships. That is the set AppendChildren should search. So I keep that dictionary in a new field, _compareNodes, assigned where the tree is built, and pass the field to AppendChildren in place of the per-root ToDictionary. I considered rebuilding a full dictionary again at the call site, but the collection has already been done once. Keying it by Id means a repeated Id overwrites an entry rather than throwing. I initialise the field to an empty dictionary so the row loop never sees null.

The form also depends on several members that have to exist as part of this. GetNodeId reads "id" from a JObject. GetPendingNodes walks the data recursively, including each node's children, and turns every bcxi entry into a CompareNode. When a bcxi entry has no pid, its Pid becomes the id of the node that carries it. SetChildParentRel sets parent on every node in the dictionary whose Pid equals a given node's Id. QjzXmCompareTreeListBand reads versionId from the first object, using an empty string if the array is empty or the key is missing. It also turns off AutoWidth and sets fixed column widths. InitializeComponent lays out the six bands, each with one column. The FieldNames are ProjectName, Parameter, CurrentParameterValue, MatchParameterValue, qyjzpbjg and Remark. They match CompareNode property names, which GetValue resolves by reflection. The tree list is set read-only, and the existing GetNodeValue and custom-draw handlers are wired up. Nested children come in through PublicClass.ProcessCompareNodeChildren, which likewise falls back to the parent's id when a child has no pid. CompareNode gains Id and Pid aliases, XuHao, DataSource, parent, and JObject and copy constructors.

There are edge cases to check. A bcxi entry without an id would give a null key, so I still need to see how BuildTreeNodes inserts pending nodes. An entry whose Pid names no node in the dictionary simply has no parent. Root detection relies on a missing pid defaulting to "0". Ordering by XuHao, and the copy that gives a supplemented node its data source, probably already happen in BuildTreeNodes or AppendChildren. I should confirm that rather than assume it.

A test should build the form from a small array and cover the following. Two roots are given out of order and must appear sorted by xuHao. One root carries a parameter triple that must show in its columns, two children listed out of order, and one bcxi entry. The children under that root must come out in order, with the bcxi node last. That bcxi node's DataSource must read "1", shown as the project's own row even though the input says "2". A child's parent must be the root's Tag. The other root must have no children.